The card-upgrade tutorial still switches main-menu pages through the old page enum, MenuButtons.HudMenus with CREW and BATTLE. Menu pages are now identified by a renamed enum, so the tutorial has to follow it. Both paths must keep landing on the same page: the crew-button step and the return-to-battle step. Otherwise the tutorial fails to build or sends players to the wrong page.

This tutorial controller calls menuButtons.snap.ChangePage in three places and passes an int cast from MenuButtons.HudMenus. The two "go to crew" handlers, hooked onto the CrewButton's onClick, pass CREW. The handler that runs when the return-to-battle dialog closes passes BATTLE, and it does this before showing GotoBattle2 so that popup can point at the Arena/Online button. The menu pages are being identified through MenuButtons.MenuPages, with members Crew and Battle. References to the old enum will probably stop compiling or end up out of step.

The fix is a direct substitution at each call site, keeping the int cast that ChangePage expects. One thing still needs a look in MenuButtons: that MenuPages.Crew and MenuPages.Battle have the same integer values as the old CREW and BATTLE. If the order differs, these casts would move to a different snap page without any error. Other FTUE controllers, and anything else that casts the old enum, probably need the same update. A test should check that clicking CrewButton during the tutorial lands on the crew page, and that closing the return-to-battle dialog shows the battle page before GotoBattle2 appears.